When I change the country on an expense that already has allocations, the allocations end up with the country code in their currency field, for example "DE" as a currency. Their own country is not updated. Changing the expense's country should move every allocation to that country and leave each allocation's currency a real currency, such as EUR for Germany. Otherwise the stored allocations are wrong.

On a country change, the expense page loops over DocumentExpense.allocationList and writes newCountryCode into allocation.CurrencyCode. A comment there says this is the same property that ChangeCurrencyCodeOnAllocations sets. So the country code overwrites the currency, and CountryRegion on the allocations is never touched. The fix is to assign the code to CountryRegion instead. I leave the currency to whatever sets the currency for the new country, which is probably ChangeCurrencyCodeOnAllocations. I still need to check that it runs on this path and yields EUR for Germany. I keep the SetAllocationDefinition call after the loop as it is.

For the test, I extend the existing allocation scenario rather than write a new one, and rename it to say that the lines take the expense's country. After the allocations are saved, it opens "Show more", picks Germany as the Country and saves the expense. It still checks that the amounts split into 70 and 30. It also checks that every stored allocation has CountryRegion "DE" and CurrencyCode "EUR". That pins both halves of the bug: the country moves onto the allocations, and the currency is not overwritten by a country code.